In the pause menu's button handler, the local that holds the object being acted on is named `home`. That name suggests a "home" or main-menu button, not whichever button the player activated. Rename it so the code reads clearly, with no change in behaviour.

The handler takes the transform from `UICamera.lastHit` and the object from `UICamera.selectedObject`. It prefers the keyboard or controller selection over the pointer hit and stores the winner in a local called `home`. It then compares that transform's name against "Pause_Resume", "Pause_Restart" and "Pause_MainMenu" to unpause, reset the level or load "MainMenu". The problem is only the name. `home` reads like it means the main-menu button, which is confusing right next to the "Pause_MainMenu" check. The variable really holds the button that was activated, so `pressed` describes it better.

This is a pure rename inside one method. Every use of the local changes together, and the selection priority, null checks and name comparisons stay exactly as they are. The redundant else-if that sets the local back to `trans` stays too, since touching logic is out of scope here. Because the variable is local, nothing else should need updating. A test, if any, only needs to confirm each pause button still triggers its action, with selection taking priority over the pointer hit.